The LocationChanged handler in this form is called `axis1_LocationChanged`, yet both the axis1 and axis2 buttons subscribe to it. The name suggests it belongs only to the first axis, which misleads anyone reading or extending the form. The handler should carry a name that says it serves both axis buttons. This is part of a wider cleanup of unclear names across the project.

The handler casts `sender` to a Button and corrects its position when `bt.Location.Y` is below zero. Its doc comment says that setting Location again raises the event a second time, and that the second pass meets neither condition. The InitializeComponent code subscribes both `axis1.LocationChanged` and `axis2.LocationChanged` to `axis1_LocationChanged`. The logic already works for either button because it only uses `sender`. The name is the only thing that is wrong. The MouseMove handler is already shared under the neutral name `axis_MouseMove`, so `axis_LocationChanged` matches that pattern. I considered splitting the handler into one per button, but that would duplicate identical logic for no benefit.

This is a rename only, and behaviour stays the same. I have to update the method declaration and both `+=` subscriptions in the designer code. Otherwise the build breaks, or the designer reports a missing handler. I'll search the project for any other reference to `axis1_LocationChanged` that still needs a look. The MouseDown and MouseUp handlers stay per-axis (`axis1_MouseDown`, `axis2_MouseUp`, and so on). They are genuinely separate methods, so I leave them alone. No new test is really needed. A compile check, plus dragging each axis button past the top edge to confirm it is still corrected, covers it.